PLY files that declare properties with the type names "char", "ushort", "uint" or "double" are read wrongly today. Those names are not recognised as scalar types, so the properties are handled as lists. Spec-valid PLY files, ASCII or binary, should load with these types read at their proper widths.

plytypetovb maps a PLY property type name to the reader used for it: "byte", "word", "short", "dword", "float", "float64". Any name it does not know falls through to "list". The PLY spec allows both naming families, the sized names (int8, uint16, float64…) and the classic ones (char, uchar, short, ushort, int, uint, float, double). Only some of the classic names are handled, so a "double" coordinate or a "uint" index is treated as a list. That is probably what breaks reading those files, and in a binary body it would throw off every value after it. The doc comment even gives double as an example of a name that returns "list".

I am adding the missing aliases to the existing Select Case. Each one follows the rule the table already uses, where signed and unsigned of the same width share a reader: char and uchar become "byte", ushort becomes "word", uint becomes "dword", double becomes "float64". I am leaving "short" alone as its own signed 16-bit case, and I am updating the comment so it no longer names double. A test should load a small PLY whose properties use double and uint, in both ASCII and binary, and check the point and polygon counts.